The HTTP helper code in the MelriLia namespace uses local variable names that don't say what they hold. The encoded request body is called `tmp`. Every response reader stores its text in `getTokenResult`, even in methods that have nothing to do with tokens. The MD5 helper keeps its working string in `t2`. Anyone reading or debugging these methods has to work out what each variable is. The names should say what the values are, and single-use temporaries should go where they add nothing. Behaviour, requests and logged output must not change.

In `Post`, the object is serialised with `JsonUtility.ToJson` and encoded to UTF-8 bytes in a variable named `tmp`. That array sets `request.ContentLength`, is logged by length, and is written to the request stream. The response is read with a `StreamReader` into `getTokenResult` and logged with "result: ". Two other methods read their responses into `getTokenResult` and return it straight away. `md5_32` builds a hex string in `t2`, strips the dashes, and lowercases it. None of these names say what the value is, and `getTokenResult` looks like a copy-paste from a token-fetching routine, so it misleads the reader in every method that uses it.

I'll rename `tmp` to `body`, because it is exactly the request body. In `Post` the response text is logged rather than returned, so it keeps a variable, renamed to `response_body`. The underscore style doesn't match the camelCase elsewhere, but it reads clearly. In the two methods that just return the string, the variable does nothing, so I'll return `sr.ReadToEnd()` directly. In `md5_32`, `t2` becomes `hex`, since it holds the hex form of the hash.

I'm deliberately not touching behaviour or structure. The duplicated "received registration request" log messages stay. So do `Encoding.Default` in the MD5 helper, the undisposed `StreamReader`s, and the explicit `stream.Close()` inside the `using` block. Changing any of those could alter output or behaviour, and that is out of scope for a naming pass. The ContentLength line and the write call keep the same array and length, just under the new name.

All the renamed variables are method-local, so nothing outside these methods can refer to them, and no other file needs changing. Existing tests should pass unchanged. If there is coverage, the useful checks are these: `md5_32` still returns the same lowercase 32-character hex for known inputs, the returning methods still give back the full response text, and `Post` still sends a body whose declared length equals the bytes written.